Callers disagree on what they hand to UICanvas.SetCanvasRenderMode. Some pass Unity's RenderMode and UIMenu passes CanvasRenderCamera.ModelCamera. The achievement tip, treasure window and menu should all use the one form UICanvas accepts, so the canvas switches between camera mode for 3D models and overlay mode when they close.

In UITipCtrl, showing an achievement with a model switches the canvas to camera mode with modelCamera. CloseBtn switches back to overlay, but only when achieModelGo exists, and then destroys the model. UITreasure does the same pairing on open and Close. These calls pass RenderMode.ScreenSpaceCamera and RenderMode.ScreenSpaceOverlay, while UIMenu passes CanvasRenderCamera.ModelCamera. The callers do not agree on one parameter type. The UICanvas side probably takes a plain integer code, but that still needs a look.

I will use the integer codes everywhere: 2 for the model-camera mode and 1 for overlay. I will not cast RenderMode to an int, because the casted values need not match these codes. The overlay call passes no camera, so the camera argument must stay optional. A test should check two things. Opening the achievement model must put the canvas in camera mode with modelCamera. CloseBtn must restore overlay only when a model exists.